The timing helpers are named StartTiming2, StartTiming17, StartTiming23 and so on. A reader cannot tell which stage a number measures without cross-referencing the SessionStats counters, and mistakes are easy. Each timing call and its cached sink should carry a name that says what stage it times. Recorded behaviour must not change.

In StoreDependencies, four timing scopes wrap the stages: the whole body held under the database write lock, the ProjectItems.Find lookup, the pass over included_files that builds the file list and calls SaveChanges, and the final InsertIncludeDependencies step. Right now they read StartTiming17, 23, 24 and 25. The numbers say nothing about the stage, so a reviewer checking whether the scope nesting matches the lock probably has to trace each number back to its counter. The fix is to rename every StartTimingN method and its CachedSinkN field in TimingScope to a stage name. I'm renaming rather than adding new methods beside the numbered ones, because keeping both would leave the ambiguity in place.

Here the names are IncludeDepsHold, IncludeDepsLoad, IncludeDepsScan and IncludeDepsSave. They sit under the caller's IncludeDepsUpdate scope. The XML comments that mention StartTimingN must change to match. Every call site in the other server files must be renamed in the same change, or the build fails. The risk is mapping the wrong number to a name, and the compiler will not catch that. A test should check that each renamed scope still adds to the same SessionStats counter as before.